Exporting the ZTC grid to a text file crashes when a row has an empty cell in the column being written. The grid-wide export and the export of only the selected rows both fail this way. The export should finish and write something harmless for the empty cells.

Both export loops in this area write each row's cell value with Value.ToString(). One covers every row except the last (i < dtZTC.Rows.Count - 1) and writes Cells[1]. The other covers only the rows whose ZtcXZ cell reads "True" and writes Cells["ZtcXGC"]. A DataGridView cell that was never filled has a null Value, so ToString() throws a NullReferenceException in the middle of the write. The file is then left partly written, and the Flush and Close calls that follow never run.

The selection check on the line right above already reads the cell through ConvertHelper.GetString. I'll use that same helper for the written value instead of adding my own null checks. This probably writes an empty line for a null cell, but I still need to confirm what GetString returns for null and for DBNull. A test should export a grid with a blank cell in column 1 and in ZtcXGC, and check that the file is created with the expected number of lines. Other Value.ToString() calls in the project may have the same problem and are worth a look.